Startup company selection has no test coverage. When the program starts, it should open the company marked as default, without showing the company window. After a restart requested from inside the program, it should open the company asked for and then clear the restart request. When no company is marked default, it should fall back to the company window. These paths decide what the user sees first, and a regression here is easy to miss by hand, so they need to be pinned down.

The boot sequence has two entry points that matter here. RunDefaultCompany probably looks up the business marked IsDefault in the business repository, puts it on the session as CurrentCompany and records its Id in the paths' CompanyID. If there is no default, it shows the company window. ApplicationRestartCompany probably reads Settings.Default.StartCompanyID when Settings.Default.ApplicationRestart is set, opens that company and resets the flag. I want one test that walks through all three cases against real XML repositories rather than mocks, because the behaviour depends on how the stored businesses are read back.

I clear the companies first with the existing ClearCompanies helper. Then I add two businesses, only the second marked default, and build a Session and a BootSequence directly. Collaborators the path doesn't touch are passed as null. That assumes the constructor and these methods leave them alone, which I still need to confirm. I assert the returned true, the session's company name and the CompanyID string. Next I point StartCompanyID at the first business, set ApplicationRestart, and check that ApplicationRestartCompany opens "First" and clears the flag. Settings.Default is global state, so this test writes to shared settings.

The no-default case is awkward because the fallback opens a WPF dialog, which cannot work inside the test runner. Stubbing the dialog would need a seam that the sequence probably doesn't offer. Instead I let the call throw, assert with ThrowsAny, and then check that appSettings.ShowCompanyWindow was switched on before the dialog was attempted. That flag is the observable decision that the window should open.